In the Hall of Heroes, the per-slot hero avatars do nothing. Setting a hero on a slot leaves the add/edit buttons, the level display and the gear stats unchanged. Pressing add or edit has no effect. Each slot should show an add button when empty, and an edit button labelled with the hero's avatar and level when filled. It should also show the equipped gear's attribute and bonus. Tapping edit should select the hero, and tapping add should start adding a hero to that slot, so players can manage their deployed squad.

Today the avatar GUI for a Hall of Heroes slot is an empty shell. `Awake` registers no listeners. `SetHero` ignores its arguments, and `UpdateGear`, `Select` and both click handlers have empty bodies. Because nothing stores the screen, the hero or the slot, none of the later callbacks could act even if they were wired up. I need to keep the hero in a new field alongside the existing `mainMenuScreen` and `slot` fields. Then `Select` can call `mainMenuScreen.SelectHero(hero, slot)`, and the add click can call `mainMenuScreen.AddHero(slot)`. I still need to check that those methods exist on the screen with those signatures. The edit click just routes through `Select`, so selection follows one path whether it comes from a tap or elsewhere.

In `SetHero` I toggle visibility on whether the hero is null. The add button shows for an empty slot. The edit button and `heroLevelContainer` show for a filled one. The edit label reads avatar id plus level, matching the text the hero picker popup uses for its buttons. I register the listeners in `Awake`, not in `SetHero`, because `SetHero` can run many times and would stack duplicate handlers.

For gear I read `Squad.EquippedGearsIds` and index it by slot. I guard against a null hero, a slot past the list's count and a null entry, so an empty or short list never throws. Each present id is looked up through `GearMasterList`. The stats container hides when there is no gear, and its text clears so stale values don't linger. A test should equip gear on slot 0 and confirm that slot shows the attribute and amount, while an empty slot shows only the add button.